Doc comments across the in-memory database state and the stored-document row point readers to numbered architecture decision records (ADR 0063, 0068, 0069, 0072, 0076). Those numbers mean nothing to a reader who has only the source, and they will go stale if the records are renumbered or moved. The comments should stand on their own and explain the behaviour in plain words. Behaviour must stay exactly as it is. The goal is that someone reading the summaries or inline remarks can understand the paging, copy-on-write and packed-byte accounting without hunting down an external document.

`LorrovexInMemoryDatabaseState` has many summary comments and a few inline comments that end with or embed an ADR reference. Examples: `Collections` and `Pages` are described as the paged corpus "(ADR 0076)", `HotColumns` cites ADR 0069, `Pager` mentions "ADR 0063 lazy arena reads", and `CachedLivePackedBytes` and `MarkPackedAfterCopyForward` cite ADR 0072. There are also inline notes in `WritableCollectionBucket`, in the staged-copy path, and in the cold-read promotion path. Each one leans on "ADR 0076" or "ADR 0076 §CoW" as shorthand for behaviour the surrounding words already describe.

The trouble is that those numbers are the only thing in the comments that needs outside context. The rest of each comment already says what the member does. The paged corpus is the canonical RAM tier. Pinned pages are copied before they are patched. The cached packed-byte sum is an O(1) stats summary. So the references add indirection without adding information. A reader meeting "§CoW" with no document to hand cannot tell what it means.

I could replace each number with a fuller paraphrase of the decision record. That would bloat the comments and copy prose that may drift from the real design. I prefer to remove the references and keep the existing wording. The one spot needing care is "ADR 0076 §CoW": deleting it outright would lose the idea, so I write "copy-on-write" there. The same goes for "the ADR 0076 warms-on-mutation ladder", which becomes "the warms-on-mutation ladder". In the staged-copy comment, "rebinds the bucket — ADR 0076" just loses the trailing citation. The sentence that follows, about staged writer mutations never bleeding back into this generation, stays as it is.

`LorrovexStoredDocument` carries the same kind of citation. Its class summary mentions ADR 0068 and ADR 0063, and `IsPagedLocator` cites ADR 0076. I change those at the same time so the two files read consistently. Other files probably carry similar references too. I should grep for "ADR 0" across the project rather than assume these two files are the only ones.

Edge cases here are about text, not runtime. The `<see cref="..."/>` tags inside the summaries, such as `Pages`, `FromEnvelope` and `InMemoryDocumentDatabase`, must stay intact so that XML doc generation and IDE links still resolve. I need to keep the dashes and punctuation around each removed citation tidy, so no comment ends with a dangling "—" or a stray parenthesis. No identifier, signature, attribute or expression changes. `ExcludeFromCodeCoverage` on `IsPagedLocator`, the body of `ContainsDocument`, and the `Pages.Put(..., knownNew: false)` call all stay as they are.

No new test is warranted, because behaviour does not move. What I do want is for the existing suite to still pass and for the build to emit no new XML-doc warnings from a malformed summary. If the project turns on documentation warnings as errors, a clean build confirms the comment edits are well-formed. A lint or grep check that no "ADR" token remains in the touched files is a cheap guard against regressions, but that is optional.